The leviathan's whale timeline (its depth curve, the hump's visible window and the splash ring after it) is keyed to constants that mean something else entirely, such as GiantDepth, SmallAmount and ShoalDepth. Tuning a giant's depth or a small enemy's amount would silently shift when the whale surfaces, dives, humps and rings. The whale's choreography should be defined by its own timing fractions and stay fixed when unrelated creature constants change. The visible result must not change: the same rise, surface hold, quarter-depth dive, sink, and hump-then-ring sequence.

WhaleDepth is a piecewise curve over the normalized lifetime f. It holds SmallDepth, lerps up to the surface, stays at 0 until 0.58, lerps to 0.25, holds until 0.80, then lerps toward 0.6. Three of its breakpoints are not literals but named constants. GiantDepth is the start of the rise, and the rise's divisor of 0.08 implies it ends at 0.38, so GiantDepth is probably 0.30. SmallAmount is the end of the dive, which implies 0.62. ShoalDepth is the length of the final sink. DeepDepth also uses GiantDepth as the width of its fade-out window. In LeviathanOver, SmallAmount is the hump's end, the ring's start, and part of both normalizing spans. None of these names describe a time fraction. They look like values that happened to match and were folded together, and that couples the whale animation to unrelated tuning.

The fix is to write the fractions out directly: 0.30, 0.62 and 0.15. I considered introducing whale-specific named constants instead. The surrounding code already writes every other keyframe (0.38, 0.42, 0.58, 0.74, 0.80) as a literal, though, and the comment above WhaleDepth describes the sequence in prose. Literals keep each curve readable in one place. Mixing in a few named keyframes would be less consistent than the rest of the method.

The boundaries have to stay consistent with one another. The hump ends exactly where the ring starts, so both comparisons must use 0.62: the hump uses f < 0.62f and the ring uses f >= 0.62f. That way no frame shows both and no frame shows neither. The hump's normalizer (0.62f - 0.42f) and the ring's (0.74f - 0.62f) must use the same value, or the frame sequences would not line up with their windows. The ring index is still clamped to ringFrames.Length - 1. WhaleDepth must stay continuous: at 0.38 the rise reaches 0, at 0.62 the dive reaches 0.25, and the last segment's Clamp01 caps the sink at 0.6. DeepDepth keeps its 0.22 floor and its 0.32 ramp-in. The HUD code has the same pattern of borrowed constants, for example KeyColumn as counter spacing, SlotRise as an icon size, and CloseSize reused for small icon cells. That is being untangled alongside this, and the remaining uses still need a look.

A test should sample WhaleDepth at the breakpoints (0.30, 0.38, 0.58, 0.62, 0.80, 0.95) and check SmallDepth, 0, 0, 0.25, 0.25 and 0.6. It should check DeepDepth's floor near mid-lifetime and its value at f = 1. It should assert that the hump is enabled only on [0.42, 0.62) and the ring only on [0.62, 0.74) once ringSet is true. Ideally it should also confirm that these outputs do not move when GiantDepth, SmallAmount or ShoalDepth are changed.